The Guitar Devil boss misbehaves in several ways. Once revived after a defeat, it probably dies almost at once instead of winding down as slowly as the first time. A shoot action aimed at a side whose limbs are both destroyed fires nothing, yet it still switches the boss into shooting and throws away its running sequence. Fire delays come out far too long at faster tempos. Recycled explosions can also appear at the wrong size. The boss should behave the same on every fight and keep to the song's tempo.

Four separate faults, all in this boss. In OnRevived I call base.OnRevived() but never reset deathTimer. If the countdown was used up in the previous death, a revived boss probably skips its wind-down, so I set it back to 5 seconds there. Other bosses need the same reset. The explosion fault is similar: SpawnExplosion pulls a "bossExplosion" from the Recycler and sets only its position. Some callers elsewhere pass a scale, so a reused instance can keep a stale localScale. I reset it to Vector3.one before Revive.

In the shoot handler, actionState is set to SHOOTING and curSequence is replaced before limbToFire is resolved. Each side falls back to its other limb, but with both dead no pattern fires, and by then the state and the live sequence are already overwritten. I move those two assignments after the limb selection and the firePointCounter reset. This only works if the path where both limbs are dead leaves the method before reaching them. I need to confirm that this early exit exists in the switch, since it is the whole point of the move.

The delay formula multiplies GetBeatsPerSecond() by fireDelayPerBeat, which gets the units backwards. Seconds per beat is the inverse of beats per second, so the delay must be fdpb divided by beats per second. At 2 beats per second and 0.5 per beat, that gives a 0.25 gap instead of 1. The same formula appears in the other bosses and mid-bosses, so they all change together.

Tests should pin down that a shoot on a side with no living limb leaves actionState unchanged, and that a revived boss is still alive 4.5 seconds after its head is destroyed.